The code-behind for the market rate change page has redundant noise. It calls ToString() on values that are already strings, such as the callback argument, split results, TextBox.Text and the settlement date cell. It creates temporary variables that are used once, assigns null to a variable just before overwriting it, and writes the fully qualified System.Web.UI.WebControls.Label even though the short Label name is already used in the same method. I want this tidied so the callback, unit-price recalculation and update handlers read plainly. Behaviour must stay exactly as it is, because these handlers drive live rate edits.

In RaiseCallbackEvent, eventArgument is already a string. The code still copies it through ToString() into a local s and only then splits it on '~'. The settlement-date block does the same thing: detailsst[0, 0] is compared with "n" as a string, so its ToString() result goes into BankSelectDt only to be split on ','. In txtUnitPric_TextChanged, the code calls ToString() on TextBox.Text and on every element of the ClientID split array. It also sets setfocus to null and overwrites it on the next line. None of these steps does anything.

I plan to split eventArgument and detailsst[0, 0] directly and drop the single-use locals s and BankSelectDt. I will also drop the ToString() calls on strings and remove the dead null assignment. One behaviour difference needs checking. If a value were null, calling ToString() would throw NullReferenceException, and calling Split directly throws the same exception, so nothing changes there. Text and split elements are never null anyway. I will keep the ToString("00") call on id + 1. It does real formatting, turning row id 5 into "06" and so keeping the "grdmktrate_ctl06_txtUnitPric" form that the comment describes. I will also keep Substring(3) and Substring(0,3) exactly as they are, because the row index id - 2 and the focus target depend on them.

In btnupdate_Click, lblCustTransID is already declared as plain Label and TextBox is used unqualified. So the file clearly resolves Label to System.Web.UI.WebControls.Label, and the long form on lblExchTradeID and in the two casts is inconsistent. I will shorten them to Label. I am choosing this over adding a using alias or going the other way and qualifying everything, because the short form already compiles in this file and matches the nearby declarations. I should still glance at the using directives to make sure no other Label type is in scope that would make the short name ambiguous. The existing lblCustTransID declaration suggests it is fine.

I am leaving a few things alone on purpose: the Convert.ToDecimal calculation with its FormatException on non-numeric text, the ScriptManager registration, and the indexing into grdmktrate.Rows. Changing their behaviour is out of scope for a cleanup. Nothing outside this file needs to change, since no signatures or control IDs are touched.

No test harness for this page is likely, so the check is a build plus manual runs. A callback with a '~'-separated argument should produce the same vals and desc. A settlement date string containing commas should still fill StSetDates the same way. Entering a unit price in row ctl05 should set the market value to price × quantity and move focus to grdmktrate_ctl06_txtUnitPric. The update button should still fill the custDt rows from the label and textbox values.